The Unterlagen dialog in the Brandschutzerziehung view has two parallel implementations. One is a set of inline closures inside the dialog builder. The other is a set of view-level handlers for new, save, delete, assign, consume, refill and event selection, which refer to the dialog's controls and selection as if the view owned them. The two can drift apart, and neither clearly owns the dialog's state. I want one implementation in which each opened dialog keeps its own controls, lists and selection. Selecting, searching, saving, deleting, assigning and adjusting stock should behave the same as they do today.

Today the Unterlagen dialog builder declares `selectedItem` and `selectedEvent` as locals. It builds `itemList` and `eventList` and wires everything through lambdas that capture those locals. Assign, consume and refill go through `AssignMaterialToEvent` and `AdjustMaterialStock`, which receive getter lambdas and a long list of controls and collections. Alongside this, the view also has `OnCreateOrUpdate`, `OnDelete`, `OnAssignToEvent`, `OnMarkConsumed`, `OnRefill`, `OnVeranstaltungSelectionChanged` and `OnNew`. These read `typ`, `name`, `selectedItem`, `selectedEvent`, `itemList`, `zuordnungAnzahl` and `bestandsAnzahl` as if they were view members. That state only exists per open dialog, so the view-level handlers describe the same behaviour as the inline closures but against state that doesn't belong to the view.

The material lending dialog already shows a cleaner pattern. It creates a `MaterialOverlayState`, gives it an `owner`, puts the controls and collections on it, and subscribes its methods as handlers. The vehicle overlay's state class works the same way. I want the Unterlagen dialog to follow it. I'll move the view-level handlers into a nested `aps` class and make them `internal` so the builder can subscribe them. I can't rename `aps` without touching every part that already uses it, so I'll keep the name and add a comment saying it is the Unterlagen overlay's state. The builder then fills one instance with the view, the search entry, the form fields, the buttons, the two count entries and the four collections.

In the builder, I'll construct `itemList` with `state.CreateUnterlageTemplate` and `eventList` with `state.CreateEventMovementsTemplate`. I'll hook `OnItemSelectionChanged` and `OnVeranstaltungSelectionChanged`, route search text changes to `state.ApplyFilter()`, and bind the six buttons to the state's handlers. `itemList` has to be assigned to the state after it is created, because `OnNew` clears `itemList.SelectedItem` before `ClearForm` so that the next save creates instead of updates. I'll also pass `allItems` and `filteredItems` separately. The comment there warns that the filter rebuilds from `allItems`, so swapping them would break search.

I won't delete the old inline path yet. I'll put it behind `SECOND_COPY`, a symbol that isn't defined, so the state-based path is the only one compiled and the inline version stays available for comparison. The same applies to the old initial `SetFormEnabled(true)` call and, in the handlers file, to `OnAttendanceChanged`, which belongs to the other copy. The new path calls `state.ClearDetails()` once everything is wired. I still need to check that `ClearDetails` leaves the form enabled, because the comment above the old call says the form starts enabled before any selection.

I'll also add a small generic `Apply` extension that runs an action on a view and returns it, so a view can be configured inline while a layout is built. The state classes' template code will probably use it. It needs to live at namespace level outside the partial class, because extension methods can't be declared in a nested or non-static class.

A test should check the following. Selecting an item fills the form and enables delete, consume and refill. Assign is enabled only when both an item and an event are selected, and clearing the event disables it again. "Neu" clears the list selection, so a following save creates a new entry. Typing in the search box narrows `filteredItems` and clearing it restores the full sorted list from `allItems`. Consume and refill change stock using `bestandsAnzahl`, and assign uses `zuordnungAnzahl`. Finally, opening the dialog twice must not carry a selection over from the first instance.